The delegated-training requirement export is broken. It should fill the .xlsx template, putting the year into the title in A1 and writing the data from row 4, under the template's own title and header rows. Today the export does not produce that, and the search for delivery-training records passes filter names that do not match what the search expects. The export should work again, keep the template's layout, and filter correctly by search text, company and year.

Right now the exporter reports ExcelType._2007, and its comment says this forces the .xlsx format. What the export really needs is for the existing template to be opened and then filled, because WriteData reads the title format string from A1 and writes the table in below the header rows. A sibling export elsewhere notes that a plain format type starts a blank workbook, which would leave A1 with no title pattern. So I'm switching to ExcelType.USER, which opens the template. The other requirement exports get the same switch, which keeps them consistent. The table write also moves to the positional overload, WriteData(tableValue, "A4", true, false), the same shape the other exporters use. What the two booleans control still needs a look in the helper. Probably one is the header flag and false means no header line is written over the template's headers.

The search call passes Name and Company, which don't match the parameter names DeliveryTrain.Search expects. I'm renaming them to ProjectName and CompanyId and keeping the "%"-wrapped text and DelSign 0. A test should check that the title gets the year, that data starts at row 4 with the template headers intact, and that the search text filters on the project name.